Two NamedItem values that count as equal (same name apart from letter case, and an orientation with the same value) can get different hash codes. That breaks dictionaries, HashSet and Distinct. Equal items must always hash the same.

GetHashCode now mixes m_Name.GetHashCode() and m_Reference.GetHashCode() into the running hash. The string hash is case-sensitive, so "Easting" and "EASTING" hash apart even though they should be equal. The reference hash is probably identity-based if the orientation type does not override GetHashCode, so two separately built orientations with the same value, such as two AxisOrientation("EAST"), also hash apart. I still need to check that Equals really compares names with ordinal ignore-case and compares references by their value. The hash has to follow exactly the same rules.

I'll hash the name through StringComparer.OrdinalIgnoreCase, and hash the value that m_Reference.agt() returns instead of the object. The name agt is unclear, but it appears to be what equality compares. I'm not changing the rule itself: OrdinalIgnoreCase must match the comparer Equals uses, so I won't switch to a culture-aware one. A null m_Name or m_Reference still throws, as the comment warns for m_Name. A test should assert that items differing only in name case are equal and have equal hashes, that a different name or orientation is not equal, and that Equals returns false for null and for a plain string.